In the controller that serves APK downloads, the loop that picks the newest APK among the candidate files tracks the winning position in a variable called `num`. That name says nothing about its purpose. Rename it so the selection logic reads clearly. Behaviour must not change.

In this branch the code walks `files` with `ApkUtil.Reader` and gets a version `aversion` for each file. Whenever `version < aversion`, it keeps that version and stores the position `i` in `num`. `num` starts at -1, so the `num >= 0` check means some file beat the starting version of 0. The code then opens `files[num].FullName` into `fs` and sets `fileName` from `files[num].Name`. The logic works, but `num` is vague, and a reader has to follow the loop to see that it is the index of the newest file.

I'm renaming it to `newestIndex` in every place it appears: the declaration, the assignment in the loop, the guard and the two array accesses. Comparisons and initial values stay the same. Ties still keep the first file because the check is strict. If no file has a version above 0, the index stays -1 and nothing is opened. The variable is local, so nothing else needs to change. Any existing test that checks which file is served should still pass without edits.